The Master PIN rules (wrong tries leading to sign-out, a short wait after each wrong try, renewal of old PINs) should behave the same in every desktop client. The wrong-try count should survive a restart. The lock screen must keep unlocking and signing out correctly.

Today the lock screen calls PinSecurityManager.TryUnlock and switches on Allowed and SignedOut. I am moving the attempt rules into one shared Core policy that each platform's PinSecurityManager delegates to. That policy answers Unlocked, Wrong, Waiting or MustSignOut, so this window has to switch on the new names. MustSignOut also reads more honestly than SignedOut. The status only says the client has to sign out, and this window does the work: it clears tokens (ignoring failures) and still shows the message and closes. A correct PIN keeps its current handling, including the renewal path where it does not unlock.

I still need to check how the window treats Waiting, and whether other callers of the old status names need updating. Tests should cover the shared policy. A refused try during the wait must not count. The third wrong try in a row must give MustSignOut. TryUnlock must reset the stored count after an unlock or a sign-out.